The shim classes for UniqueNameCreater, and the sibling shims for the other helper types, mark every detour setter with a ShimMethod attribute whose second argument is a bare number such as 20 or 36. Nobody reading these files can tell what those numbers mean, and nothing visibly ties them to the public, non-public, instance or static choice made in the setter body. I want each attribute to state its member kind in readable terms that can be checked against the method it targets. No detour should change its behaviour.

Each setter in the UniqueNameCreater shim carries ShimMethod with the member name and a bare integer. The constructor, Create and Create_Null use 20. Both GetFormatName overloads use 36. The nested all-instances class repeats the pattern: 20 on Create and Create_Null, and 36 on the two GetFormatName overloads. Read as System.Reflection.BindingFlags, 20 is Instance (4) plus Public (16), and 36 is Instance plus NonPublic (32). That matches the setter bodies: the public members go through SetShimPublicInstance and GetFormatName goes through SetShimNonPublicInstance. The numbers are right. They just say nothing to a reader.

The cause is only that the flags are written as their numeric value rather than by name. I'll write BindingFlags.Instance | BindingFlags.Public in place of 20 and BindingFlags.Instance | BindingFlags.NonPublic in place of 36, and add a using for System.Reflection at the top of the file. A const per combination would also explain the numbers, but it adds a name every reader has to look up. The enum expression can be checked against the method's declaration at a glance, so I prefer it. Since the values are numerically identical, nothing the fakes runtime sees from the attribute changes. Each setter body, with its ShimRuntime call, target type, instance argument, member name, return type and parameter-type array, stays exactly as it is.

One thing to confirm first is how ShimMethod's constructor takes its second argument. A literal like 20 does not implicitly convert to an enum in C#, so the attribute probably has an int parameter or an int overload today. I need to check that the BindingFlags form resolves to an overload that stores the same value, rather than failing to compile or picking something unexpected.

There are a few edge cases. The .ctor shim is an instance member, so Instance | Public is correct for it even though it is declared static on the shim class and passes null as the instance. Static members elsewhere use 24 (Static | Public) and 40 (Static | NonPublic); the .cctor detour in the TransExp shim, for example, becomes Static | NonPublic. The two GetFormatName overloads keep identical attribute arguments after the rewrite. The attribute never told them apart; the int versus int? entry in the parameter-type array does, and that stays as it is. Create and Create_Null likewise share a signature and are separated only by name.

The same rewrite has to go into every other shim file so the convention is uniform: UniqueHelper, TransExp, StringListHelper, StreamTransfer and the rest. Each needs the System.Reflection using and each literal swapped for its named equivalent. I should search all the shim sources for any remaining bare number in a ShimMethod attribute and for any value other than 20, 24, 36 or 40, which would mean a combination I haven't accounted for.

A test should reflect over the shim types, read each ShimMethod attribute, and check two things. First, that the flags agree with the ShimRuntime call in the same setter, so Public methods pair with the Public flag and Instance methods with the Instance flag. Second, that the target type really declares a member with that name, those flags and the listed parameter types. That catches any slip in the rewrite, and it catches a later signature change in UniqueNameCreater. Running the existing detour tests, for example shimming GetFormatName's int overload and confirming that the int? overload still runs its real code, should show behaviour is unchanged.